Under Mono, WCF calls made from the main program's UI thread sometimes hang until they time out. The search controls (issue 7) also need a config folder and font/colour settings from the program. Calls should complete reliably, and the advanced search window should be testable.

Main calls Application.EnableVisualStyles and then opens VideoManagementForm. Under Mono, creating the first WinForms control installs a WindowsFormsSynchronizationContext on the UI thread. A WCF call made from that thread is then sometimes posted back to the thread's message loop. That loop is blocked waiting on the call, so the call times out. I could wrap each service call in a task, but there are many call sites. It is simpler to set WindowsFormsSynchronizationContext.AutoInstall to false as the first thing in Main, before any control exists, so the UI thread never holds such a context. The catch is that any code relying on that context to marshal back to the UI thread would break. That still needs a check.

The new search option controls need Program.ConfigPath and Program.FontColor. Issue 5 defines these fully, so for now I add minimal static fields: the AppDomain base directory and a default FontAndColor. The test window does the same AutoInstall step before opening the form. The tests should show that searches pressed through the UI return rather than time out.